The dungeon never places its boss deliberately. Every enemy kind, the boss included, is handed out in turn across the enemy tiles, so the boss ends up wherever the rotation puts it. The boss should instead always wait on the enemy tile farthest from the player's hellgate, so reaching it takes crossing the level. Other kinds should keep filling the remaining tiles in turn. The boss's soulpoint bonus should then come from a real spawn rather than a test forcing it.

Right now SpawnEnemies loads every EnemyClass from Data/Enemy and assigns kinds[i % kinds.Length] across the enemySpawns. Nothing sets the boss's position, and it takes an Imp-like slot in the rotation. That is why the combat test counts two ranged Imps, and why the stats test has to flip Enemies[0].quality to boss by hand. My plan is to pull the boss kind out of the array. Then I find the playerHellgate spawn point and pick the enemy tile with the largest Vector3.Distance from it, comparing Tile2Pos results. The other kinds are handed out with their own counter, so skipping the boss tile does not shift the rotation. Ties keep the first tile found, because I compare with strict greater-than. If there is no boss kind or no hellgate, bossTile stays -1 and no boss is spawned.

In the combat test, the level now gives one ranged Imp, not two. The test should also check that the boss sits at (31, 34). The stats test loses its boss parameter. Stage 0 now earns 70, because the spawned boss adds its 50 on top of the 20. The stage-4 case still earns 150.